Puzzles whose piece ids do not start at 1 get the wrong number of pieces: too few are created, or none at all. Clearing a finished or restarted puzzle also leaves some piece objects behind under the start and finish roots. Every puzzle should get exactly size×size pieces from its configured start id, and a reset should empty both roots completely.

The piece loop in the load callback runs i from pictureConfig.startId up to and including totalCount, where totalCount is size*size. That is only right when startId is 1. With startId 0 it makes one extra piece. With any larger startId it makes too few, and none once startId passes totalCount. The count should always be totalCount, so I want the bound to be startId + totalCount, exclusive. Then ids run from startId to startId + totalCount − 1 whatever the start is.

In the cleanup, I loop forward over finishRoot and startRoot children and call DestroyImmediate on GetChild(r). Destroying a child shrinks childCount and shifts the later children down, so a forward index skips every other one. Going from childCount − 1 down to 0 removes them all. A test should set startId to 0, 1 and a higher value and check that the piece count equals size*size. It should also check that both roots have zero children after cleanup.